The SMI model classes declare their heterogeneous node and linkage-item lists with a bare `Object`. That name now resolves ambiguously, or to the wrong type, inside the Smi namespace. These lists must still accept nodes, scalars, tables and index items, and still serialize to the same XML.

The module class builds `Nodes` as a list of `Object` and exposes `Add(Object o)`. The linkage class does the same for `Items`. Both rely on `Object` meaning `System.Object`. XmlArrayItem and XmlElement attributes map each runtime type (Node, Scalar, Table, Index, Reorders, Sparse) to its element name. My guess is that the Smi namespace has, or is about to have, its own type called `Object`, perhaps for an SMI object definition. A bare `Object` would then bind to that type or become ambiguous, and the lists could no longer hold the mixed element types.

Renaming the local type would spread further. A using alias would hide the intent. So I fully qualify these references as `System.Object` and leave the serialization attributes alone. Other bare `Object` uses across the Smi classes still need a look. A round-trip test should check that a module with mixed nodes and a linkage with index items still serialize to the same element names.